The loop that turns the securities in `subList` into `CodeListItem` rows uses a throwaway loop variable named `tmp`, which hides what each item is and makes the fallback logic harder to read. Give it a name that says it is a security, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Inside `foreach (var tmp in subList)`, each element is a security. It serves as a key into `reply.data`, is passed to `DataPool.GetValue` with `QuoteFields.security_name`, and supplies `Market` and `Code` for each `CodeListItem`. The comment above the loop already speaks of "securities", but the name `tmp` suggests a temporary scratch value. Anyone reading the two branches has to work out what it is. Naming it `security` makes the reply lookup and the DataPool fallback read directly.

This is a rename only, confined to the loop body. Every use of the variable changes together: the `ContainsKey` check, the indexer, the DataPool call, and the six `Market`/`Code` reads in both `CodeListItem` constructors. The control flow stays as it is, including the skip when the name field is missing and the `continue` on null or `DBNull`. I considered a broader cleanup, such as merging the two `Add` calls, but rejected it because it would change more than the naming problem warrants. I still need to check that `security` doesn't collide with another identifier in the enclosing method. No new test is needed; existing behaviour and tests should pass unchanged.